The source file in the Lanlavik.PV.Core.Fertilizing namespace, like several other Core files, imports namespaces it no longer uses. The clutter hides real dependencies between projects and makes assembly references harder to trim. Only the imports that are actually needed should remain, and the behaviour must not change.

This file carries using directives for namespaces that nothing in it seems to reference. These are Lanlavik.PV.Engine.Services, Engine.Exceptions, Engine.DalTools, Core.Messages, Core.Entities, Sync.FilterMessageItemBuilders and Common.Sync.Parameters. They probably remain from code that has since moved or been deleted. They make it look as if this file depends on Engine and several Sync sub-namespaces when it probably does not. I am keeping the directives the code still resolves against: Common, Data, Sync, DalTools, BusinessFilter, Fertilizing, Common.Sync and Core.Rules, plus the System ones.

The same cleanup applies to the sibling Core files in Mobility, Settings, Wanaka and Fertilizing, so I am handling them together rather than leaving the tree half-done. I am not reordering or sorting the imports, so the change stays easy to review. The main risk is an extension method or an ambiguous type name that silently resolved through a removed namespace. A full build is the real test here: it has to compile with no new errors. Existing Fertilizing tests should pass unchanged, since the emitted code should be the same.